Deleting report runs is unreliable in this data layer. Marking a batch's runs for delete and deleting a run together with its batch both save while the database query is still being read, which can fail or behave unpredictably. Deleting a batch through any run other than the one whose id equals the batch id leaves that batch's task statuses behind. The delivery status lists also report failure as success, because a run counts as successful when it has errors. Deletes should complete cleanly, remove the batch's task statuses whichever run is passed in, and report success only when there were no errors.

Right now the mark-for-delete loop walks `ids`, a live query over the report builds, and calls `context.SaveChanges()` on every pass. The comment even notes that each mark is committed while the query is still being enumerated. The delete loop does the same over the conditional `dbSet.Where(...)`. Saving with an open reader can throw, depending on whether the provider allows multiple active result sets, and at best it mixes tracking with an active enumeration. The simplest fix that keeps the one-save-per-item behaviour the comments describe is to materialise each query with `ToList()` first and then loop. Moving the save out of the loop would also avoid the clash, but it would change the per-item commit semantics, so I'll keep those. For the ternary I need to wrap it in parentheses before calling `ToList()`, otherwise the call binds only to the second branch.

The batch branch of the task-status lookup compares `PATaskStatus.BatchId` to `reportRunId`. That only matches when the caller passes the run whose id happens to equal the batch id. The run's batch is already loaded as `rb`, and it is what the outer loop filters on, so the comparison should be against `rb.BatchId`. The non-batch branch I leave alone. The inner loop over `taskStatus` is still a live query. Whether it deletes or saves inside that loop needs a look, because it may have the same enumerate-while-saving issue.

In both projections of `ReportBuildWithDeliveryStatus`, `DeliverySuccess` is `ErrCount > 0`, which is inverted. It should be `ErrCount == 0`. A missing status still yields false, and `DeliveryCount` stays as it is. Anything that consumed the inverted flag, such as UI or reports, probably compensated for it and may need checking.

Tests should cover four things. Marking and deleting a batch of several runs must finish without an exception, and every run must be flagged or removed. Deleting by a non-head run id must remove all task statuses with that batch's `BatchId`. A run with no batch must still be deleted on its own. A status with zero errors must report success, while one with errors, or with no status, must not.